WeightedBlend declares its red, green and blue bytes up front as zero and only assigns them a few lines later, unlike alpha. This makes the code read worse and may trigger analyzer warnings. It should be tidied without changing the blended colour it returns.

Right now WeightedBlend declares red, green and blue with a throwaway value of 0. It then computes alpha inline and assigns the other three channels afterwards. The zeros are never read, so they are dead stores that compilers or analyzers may flag. They also make alpha look special when all four channels follow the same formula, a minus (a minus b) times blendPercent, cast to byte. I plan to declare each channel at the point where it is computed. I won't touch the arithmetic, because that could shift the output through double-to-byte truncation, and this is only cleanup.

The same pass through the UI code removes similar leftovers. These include an unused list of selected keys, two unread mouse-up positions, a duplicate Keys parse that can reuse thisKeyId, redundant byte casts on channels that are presumably already bytes, and an empty initializer on PropertyPath. A test should check that WeightedBlend still gives identical results at blendPercent 0, 1 and 0.5 for a few colour pairs.